Contact import from vCard files is moving to a new vCard reader library. That library's types, including NickName and PhoneNumber, now sit next to same-named types already used in this helper. The helper must still build and still map nicknames and phone numbers into Android contacts as before.

The helper loops over cardTool.NickNames and cardTool.PhoneNumbers with the bare names NickName and PhoneNumber. With the new PriviZo.PDI.rfc2426 namespace in play, vCardEx exposes List<NickName> and List<PhoneNumber> from that namespace. If the helper imports it next to whatever namespace already supplies those names, the bare loop variables become ambiguous. If the helper resolves to the old types instead, the explicit foreach casts no longer match the element type. I fully qualify the loop variable types as PriviZo.PDI.rfc2426.NickName and PriviZo.PDI.rfc2426.PhoneNumber.

I could use a using-alias or drop the old import. Qualifying in place keeps the fix local and leaves the other types resolving as they do. The loop bodies stay unchanged. Other loops over notes, emails, addresses, URLs and dates probably hit the same clash and still need a look. A test should parse a card with several NICKNAME and TEL entries and check that each reaches the note and the AndroidPhone list.